The local player's avatar panel shows a stamina refill countdown that never reflects the real game state. It always reports the same number of seconds until stamina is full. It should show the player's actual remaining time so the countdown is meaningful.

When the avatar view is filled from apivo and the id matches PlayerProxy.Instance.playerId, it calls setStamina with currentStamina, totalStamina and a literal 621 as the seconds until full. Current and total values come from the player data, but the time argument is a constant. So the countdown is the same whatever the stamina level is, including when stamina is already full. PlayerProxy already exposes a StaminaLeftTime property, so I'll pass PlayerProxy.Instance.StaminaLeftTime instead. I'm not adding a new field or working the time out in the view, because the proxy is already where the view reads skill points and player identity.

I still need to check how StaminaLeftTime is kept up to date. Its value at the moment this method runs is what gets shown. I also want to confirm it gives zero or something sensible when stamina is full, and that setStamina handles that. Remote players still skip the stamina display. A test should check that the value passed matches the proxy's current StaminaLeftTime.